Method resolution against the installed pump mixer can crash with a null reference when CustomMixerType is null. The comparison against each supported mixer's firmware string should treat a missing custom mixer name as "no match", so resolving and adapting the mixer setting completes instead of throwing.

Inside the loops over supported mixer types, the code calls CustomMixerType.Equals(supportedMixerType.MixerFwString) directly. The comment inside the first loop says it runs when the method asks for a custom mixer. But nothing I can point to here guarantees CustomMixerType itself is non-null at that point. When it is null, the instance call throws a NullReferenceException. That aborts the resolution step instead of falling through to the no-match path. The same call sits in the loop that swaps a custom mixer type for a standard one before setting SelectedMixer.

I'll guard each call with a null check. A null name then simply fails to match and the loops behave as if no supported firmware string is equal. I could use the static string.Equals instead, but I'm not certain of CustomMixerType's type, and an explicit check is clearer. The same pattern exists in a sibling class, so I'll fix both spots there too. A test should pin down that a null CustomMixerType leaves automataResolution and SelectedMixer on their no-match values without throwing.